The matching window's confirm-and-start flow and its camp-based visuals branch on bare integers. Matching types 2 and 3 trigger the item 1 deduction, server type 1 starts the game locally, and camp 0 decides which desk gets which border, frame effect, lightning colour and VS gradient. Readers cannot tell what these numbers mean without the comments, and they can drift from the rest of the client. I want these checks written against the project's named matching, server and camp values, with exactly the same behaviour as today.

Right now the confirm handler sends ConfirmMatching_Res. When res.MMatchingType is 2 or 3, it calls SyncData.Instance.TryConsume(1, 150) and fires the bag change action. Later, if req.MServerType is 1, it builds a Procedure_Game after the delay, sets IServer_Type to 1, and switches to it unless that state is already active. Four display helpers each test camp == 0: the kuang sprites, the frame effect positions, the lightning colours and SetImgVs. If the test holds they use the first arrangement, and any other camp swaps it. Every one of these decisions rests on a literal whose meaning lives only in a nearby comment.

The need is readability and consistency. The rest of the client is moving the same literals to named values. That includes the match type selector, the matching-type checks in the main matching window, GetTV_Color and the guide player setup in HotFixCommon, and the game-over result check. If this window keeps raw 0, 1, 2 and 3, it becomes the place where a later renumbering quietly breaks things. So I'll import GameMain.LockStep.Matching. I'll compare against (int)MatchingType.PK2V2 and PK3V3, use (int)Msg.EnumSvrType.Main for both the server check and the IServer_Type assignment, and use (int)CarmpType.CampA in the four camp helpers. The enum name spellings are unclear, but I'll use them as they are so they match the other call sites. PK2V2 is also a slightly odd label for what a comment elsewhere calls the friend room. That is worth a look, but it is not something to change here.

I'm casting at the comparison instead of changing the field or parameter types. MMatchingType, MServerType and IServer_Type are ints on message and procedure types, and the camp helpers take int. Retyping them would spread into serialization and other callers. Keeping ints means the only risk is the numeric values behind the names. I still need to confirm that PK2V2 is 2, PK3V3 is 3, EnumSvrType.Main is 1 and CampA is 0. Otherwise the consumption rule, the local-start path and the camp swap would all silently change.

For edge cases, the else branches keep catching every camp other than CampA, so an unexpected camp value still gets the swapped layout, exactly as before. Matching types other than the two named ones still skip the deduction. The server-type check and the value written into IServer_Type must use the same constant, or Procedure_Game may treat a local game as remote. The same applies to the colour helpers: SetImgVs and the lightning helper both call GetTV_Color with 0 and 1, and GetTV_Color now compares against CampA too. All three have to agree on which camp is "first".

A test should pin down four things. Confirming a match of each named type deducts 150 of item 1 only for PK2V2 and PK3V3. A start request with the main server type creates and enters Procedure_Game with IServer_Type set to the same value. For camp CampA versus CampB, the 7001/7002 borders, the frame effect positions, the lightning colours and the gradient colours come out in the expected, mirrored order.